When the local message or cloud-sync-notification cache holds a row with an empty recipient, the app drops the whole cache but keeps the old sync manifest. The next fetch asks the server only for items newer than that stale timestamp, so older messages and notifications never come back. After such a clear, the cache should be refilled from the start.

Today UpdateLocalMessagesCache checks for any CacheMessages row with RecipientId equal to Guid.Empty. If it finds one, it removes every cached message and saves, then reads the manifest from _localStorage and fetches only messages modified after it. UpdateLocalCloudSyncNotificationsCache follows the same rule for notifications. The cache rows are gone, but the manifest still says they were synced, so the refetch skips everything up to that timestamp. My fix is to reset each manifest to DateTime.MinValue right after the clear is saved, in both methods, and to update the comments to match. Another option is to bypass the manifest just for that one fetch. Resetting it is simpler, and it also holds if the fetch fails and is retried later, because the stored state then matches the empty table.

The test seeds one unaddressed row in each cache and sets both manifests to the same time as those rows. It queues empty server answers and runs both updates. It then asserts the exact requested paths: the messages endpoint with OnlyUnread=False and lastModified at the minimum date, and the sync-notifications endpoint with createdAfter at the minimum date.